When the low-health warning is switched off, for example after the hero heals by shooting a robot, the warning glow keeps flashing even though the beep stops. The flashing should end as soon as the warning is turned off, leaving the normal robot texture.

The warning on/off code starts `DisplayWarning` with `StartCoroutine(DisplayWarning())`, and `DisplayWarning` restarts itself the same way after each 0.75-second wait. The off path calls `StopCoroutine(DisplayWarning())`. That builds a brand-new enumerator, which matches nothing that is running, so the flashing loop is never stopped. The beep is handled separately through `PlayWarningBeepSound(false)`, which is probably why only the glow lingers.

I could keep a `Coroutine` handle, but each pass starts a fresh coroutine, so a stored handle would go stale unless every restart updated it. Starting and stopping by the name "DisplayWarning" is simpler. Unity's string stop only affects coroutines started by string, so all three call sites must change together, including the restart inside `DisplayWarning` itself. `OffBeepSound` can stay as it is. The hero health code now also copies `healthLeft` into `GameConstants.hitPointsLeft`, which the warning logic probably reads. A test should pin down that, after healing above the threshold, `hitPointsLeft` matches `healthLeft`, the glow is off and the warning beep is silent.